The form class CALLAZA_FDCIS in the BANKA add-on no longer compiles against the current CALLAZA base library. The record-insert call it makes uses a signature the base library no longer offers. It also imports many namespaces and aliases that do not resolve in the new build setup, where BANKA is started as a segment under the QUAMEZO host. The form should build cleanly against the updated base library and keep inserting records exactly as before. That way the whole BANKA add-on can be built and run again.

Right now CALLAZA_FDCIS inserts a new record by calling CALLAZA_m_RecordInsert on CALLAZA_p_FormDataProcess. It passes the table name, the primary key variable by ref, and CALLAZA_p_ItemsChanged. The base library's insert now returns the key as an out parameter and takes a fourth argument. Other BANKA forms are being brought into line the same way: one passes out plus null to CALLAZA_m_RecordInsert, and another passes null, null to CALLAZA_m_RecordEstablish. So I'll switch this call to out sPrimaryKeyValue and pass null as the extra argument, matching the rest. Probably null means "no extra context", but that should be confirmed against the base signature.

The using block at the top pulls in a long list of CALLAZA.Base namespaces, including Vtek, DBrowse, the FileTextLayout variants, EMail, Grid and Chooser. It also has the Resources alias R and the CALLAZA_XML alias. Many of these probably don't exist in the library set the project now references, so they break compilation. I'll keep only what the file actually needs: TorneVoCOM, Record, AddOn and DataSupply, plus the System ones. Before deleting R and CALLAZA_XML I need to search the body of the class for uses. If either is used, the code must be rewritten rather than just losing the alias.

Since sPrimaryKeyValue becomes an out argument, any value assigned before the call is now ignored. I should check nothing depends on passing a preset key in. The error branch on CALLAZA_p_IsError stays as it is. A test should pin down that inserting from this form still creates the row, that the returned key lands in sPrimaryKeyValue, and that an insert error is still reported.